Two problems in the ETAP component code. First, unit-of-measure lookup for an attribute can pick up a match from anywhere in the whole XML document, not only from the item type's own attribute list. Attributes therefore get the wrong unit, or get a unit when they should have none. Second, when a versioning failure carries an empty message, the clearer "item failed versioning" error is built but never reported. Listeners receive the bare original exception instead. Both should behave as intended.

In the unit lookup, `objItemTypeUOMAttributes.SelectSingleNode` is given an XPath that starts with `//`. In XPath that means the document root, not the context node. Both the capitalised `@Name` query and the lower-case `@name` fallback can therefore return an `Attribute` element belonging to some other item type's UOM block. That defeats the per-item-type mapping. It also defeats the "no unit mapping" path that reports through LastException. Prefixing with `.` keeps the descendant search but anchors it at `objItemTypeUOMAttributes`, so nested attributes are still found. I keep both spellings of the name attribute. The same `//` pattern may exist elsewhere in the file, and that still needs a look.

In the `SPELBaseException` catch, an empty `ex.Message` causes a `SPELGeneralException` to be constructed and immediately discarded. `OnExceptionOccured` always receives `ex`. I hold the exception to report in a local that starts as `ex` and is replaced by the wrapped exception only in the empty-message case. The wrapper keeps `ex` as its inner exception, so nothing is lost. The else branch is left as it is.

Tests should cover three cases. First, a document with two item types defining the same attribute name with different units, checking that each gets its own unit. Second, a name present only under another item type, which should count as unmapped. Third, a versioning failure with an empty message, where the event args should carry the general exception with the original as inner.